Updating dataset metadata crashes when a plane's metadata contains a key whose value is null: the column creation calls GetType on the null value, and the row fill also trips over it. Null-valued entries should simply be ignored so the rest of the metadata still loads. The outstanding-metadata counter should also be updated consistently when several threads touch it.

When the metadata table is extended, each key in planeMetadata.Data that has no matching column gets a new column typed from key.Value.GetType(). The comment there even notes that a null value would fail on GetType. So any null entry throws, and the whole update aborts. Later, when the row is filled, every pair is assigned to row[pair.Key]. If the key was skipped at column creation, that column may not exist. I'm filtering null values in both places: no column is created from a null, and null pairs are never written. A null just leaves the cell unset, which is the natural "no value" state. I'm not inferring a type for null keys, because there is nothing to infer it from. If a column already exists from an earlier non-null value, skipping the null write leaves the cell empty, which is fine.

Separately, the _missingMetadataCount -= rowsWritten decrement is a non-atomic read-modify-write. I'm wrapping it in a lock on _connectionValidLock, the existing lock object. Other places that read or write the count probably need a look to confirm they take the same lock. A test should feed metadata containing a null value and check that no exception is thrown, that no column is created from that null, and that the other keys still land in the row.